The rounded checkbox, radio button and button controls in DentoriKun override InitLayout and OnResize without calling the base implementation. That silently drops the standard WinForms behaviour, such as Resize events and layout propagation. Restore that behaviour while keeping the rounded clipping region.

Right now InitLayout and OnResize on this checkbox-like control are expression-bodied one-liners that only assign Region from gradation.GetRegion(). Neither calls base. OnResize in Control is what raises the Resize event and probably triggers invalidation and layout logic. So anyone subscribing to Resize on these controls never hears about it, and anchoring or docking of children may misbehave. InitLayout in the base also does layout bookkeeping, which we skip. The same pattern exists in the radio-button and button counterparts, so I fix all three the same way.

I call base first and then reassign Region. That way the base handling runs on the new size before the clip is rebuilt. Setting Region after the base call also means any repaint the base schedules already sees the final outline. A test should attach a Resize handler, change Size, and assert that the handler fired and that Region matches the rounded shape for the new bounds.